The code reads integer arrays from the stream in two ways. This file calls the reader's `ReadIntList`, and another file calls `ReadIndexArray`, even though both read the same kind of data: a typed integer array with an element type. Having more than one name for this one job is confusing and makes call sites drift apart. There should be a single, consistently named way to read an integer array, used everywhere.

In `FrameHeader`, the optional `extraIndices`, then `primaryIndices`, `secondaryIndices`, and later `auxIndices` are all read through `ArrayReader.ReadIntList(reader, elementType)`. The element type is 0 for version 10 and up, otherwise 8, and `auxIndices` always uses 8. `ParsedModel` reads its quantized arrays through `ArrayReader.ReadIndexArray(a, ElementType.U8)`. These look like the same operation under two names. I plan to put every caller on one method, `ReadIntArray`. This file's variables are already typed `IList<int>`, so the call sites only need the name changed.

I'm not keeping the old names as forwarding aliases, because that would keep the inconsistency alive. This means I need to search the whole project for any remaining `ReadIntList` or `ReadIndexArray` callers. I also have to make sure `ReadIntArray` returns something assignable to `IList<int>`, and that it behaves the same for both element-type values used here. The read order must not change, since later fields such as `values.ReadInt32()` and the flags depend on the stream position. A test should read a header at a version below 10 and one at 10 or above, with and without `forceHeaderId`. It should check that the index lists and the values read after them (`value`, `flags`, `auxValue`) match the previous results.